The designer form's code has several names that say nothing or say the wrong thing, and this makes it hard to follow. The rotation toggle takes a parameter called `abc`. The font size in the status text sits in a variable called `a`. A flag that marks text elements during border resizing is called `forDResize`. The horizontal and vertical centering commands store the label's half-size in variables named as if they held the full width or height in millimetres. The save dialog also calls `ToString()` on what is already a string. Please clean these up so the names match what the values hold. Behaviour must stay exactly the same.

Most of the fixes in this form are small local renames, and the names now mislead more than they help. `Isrotate(bool abc)` just forwards its argument to `sPaintBoard.SelectedElement.Isrotate`, so `isRotate` says plainly what the caller passes. In the status-bar routine, the text-box branch loads the element's `rtf` into `CsEleBase.SA_M` and reads `SelectionFont.Size`. It keeps that size in a string named `a` before appending it after "字体高度:". Calling it `fontSize` makes the string concatenation read correctly.

The border-modification code in the mouse handler is more confusing. It sets a bool to true only when `SelectedElement` is a `CsEleText`. It then passes that bool as the last argument of `ModifyBorder` on both the selected element and `AllElementSet`. The name `forDResize` hints at some resize mode, but the value only answers "is this a text element". I rename it `isWord` so it matches its meaning. The parameter name inside `ModifyBorder` is probably worth a look for consistency, but that is outside this form and I'm not touching it here.

The centering commands are the most misleading. Each computes `ConVT.iPInchConvertToMm(LabelWidth) * 5`, or the same for `LabelHeight`. The status bar divides `Start_X`, `Width` and similar values by 10 to show millimetres, so element coordinates are in tenths of a millimetre. Multiplying millimetres by 5 therefore gives half the label's extent in element units, which is the label's centre line. It is neither a width nor a millimetre value, yet the old names `labelWidthMM` and `labelHeightMM` claim both. The code compares this value with each element's midpoint, `(Start_X + End_X) / 2` or `(End_Y + Start_Y) / 2`. So `labelCenterX` and `labelCenterY` describe what it holds. I'm deliberately leaving the arithmetic and the `MoveElement` calls untouched. This is a naming pass, and any change to the movement logic would need its own reasoning and testing.

In the save path, `MySaveFileDialog.FileName = this.Text.ToString()` calls `ToString()` on a string, which does nothing useful. Assigning `this.Text` directly gives the same value. The one theoretical difference is a null `Text`, where the old call would throw inside the surrounding `try`. A form's `Text` is probably never null in practice, so I expect no visible difference. I'll still keep the existing try block around it as it is.

I'm not picking other names. I considered something like `isTextElement` for the flag. I'm using `isWord` because it is short and matches the vocabulary the project appears to use elsewhere for text elements, though that is worth confirming. For the centering variables I could have kept a unit suffix. But the value isn't in millimetres, so a suffix would mislead again, and the X/Y suffix carries the useful part. All renamed identifiers are locals or a parameter, so no callers need to change. Callers that pass `Isrotate`'s argument positionally are unaffected, and renaming it breaks nothing unless someone uses a named argument, which is worth a quick search.

Since nothing should change in behaviour, verification is about showing equivalence. The project must compile. Horizontal and vertical centering should move a selected element, and a multi-selection, to the same positions as before. Resizing a text element versus a non-text element should still take the two different `ModifyBorder` paths. The status bar for a selected text box should still show the same font height. Saving should still suggest the form's title as the file name.